When the 400 kHz option is selected, the SPI clock does not run at 400 kHz. It runs much slower than intended. The 400 kHz setting should actually produce a 400 kHz clock, as the 1 MHz setting already gives 1 MHz, so timing matches what the user picked.

When the clock divisor is set with command 0x86, the code writes CLK1000K (29) or CLK400K as the low byte and 0x00 as the high byte, depending on Form1.is400kHz. The clock follows 60 MHz / ((1 + divisor) * 2). With 29 that gives exactly 1 MHz, which is why the 1 MHz path works. CLK400K is 0xff, which gives about 117 kHz rather than 400 kHz. The 0xff looks like a placeholder or a "slowest single byte" guess, not a value worked out from the formula.

Solving the formula for 400 kHz gives a divisor of exactly 74, and that fits in the low byte, so the high byte stays 0x00. I only change the constant. Every use of it then picks up the fix, and the call site's code stays as it is. I also update the comment at the call site to state the formula, so the next value is derived rather than guessed. A test should check the byte sequence written after 0x86 for each setting: 74, 0x00 for 400 kHz and 29, 0x00 for 1 MHz. Ideally it should also measure the clock on a scope. Any other place that assumes the old slow rate, such as timeouts, probably needs a look.